Reward timers in the card-open screen only look at minutes. When whole hours remain but the minute part is zero, a card or the daily reward shows "수령가능" too early. Tapping the daily reward during a send that is still in progress can also fire it a second time. Availability should follow the full remaining time, and only one send should run at a time.

Today `SetRewardTime` decides the normal card is claimable when `GTM <= 0` and the gold card when `CTM <= 0`, ignoring `GTH` and `CTH`. Remaining time arrives split into hours and minutes, so at something like 2:00 the minute field is zero and the card flips to "수령가능" with its button active. `OnDayReward` has the mirror problem: it shows the countdown only when `Min > 0`, so an exact whole-hour remainder falls into the claimable branch. The fix is to require both hours and minutes to be non-positive before treating a reward as ready, and to show the countdown if either one is still positive. Edge cases to check are exact hour boundaries like 1:00, the 0:00 case, and any negative values the server might send.

Separately, `RewardSend` calls `CardWindow.InitCardWindow(30)` without checking whether the window is still sending. I want to return early when `IsSend` is true. That field is currently private in `CardOpenWindow`, so it needs to become public. Tests should cover the 1:00 and 0:00 states for all three timers, plus a repeated `RewardSend` while a send is in flight.